The prints screen's "add all" button needs coverage. It should put every photo from the loaded list onto the sheet in natural name order, so that foto2 comes before foto10. The image-count label should also update. Without a test, this ordering could silently regress.

The existing tests build a PrintsScreen, feed photos through screen.Photo with a file name and pixel size, and check screen.Elements and labels. Nothing yet checks what OnButtonAddAll_Click does with a whole list. I want a test that sets Paths to two photos given out of natural order, "foto10.jpg" then "foto2.jpg". Both are 1800 by 1200, so neither is turned away for being too small for the print size. Then I invoke the handler through PrintsScreen.Invoke the same way the handler tests are probably driven.

The assertions check that the elements' OriginalName values come out as foto2 then foto10. Plain string order would give the reverse, so this pins down natural numeric ordering rather than plain string ordering. The test also checks that LabelImages reads "2", so every photo is added and the count shown to the user matches. If the handler currently sorts ordinally, this test fails, and the handler's sort still needs a look.